In chart legend expressions, the string search and substring helpers misbehave. An index-of search that is given a starting position fails when the text also occurs earlier. A last-index-of search with a limit ignores later matches that lie within the limit. A substring call with a negative bound can throw instead of treating it as zero. These functions should act like their standard JavaScript-style counterparts, so that legend text comes out right.

Right now the index-of helper calls `expression.IndexOf(substr)` from the very start of the string. It then returns -1 whenever the first hit comes before `index`, even if a later hit exists past `index`. The last-index helper has the same kind of flaw. It takes `LastIndexOf` over the whole string and rejects the result when that hit is after `maxlastIndex`, so an earlier hit that lies within the limit is lost. My fix is to start the forward search at `index`, clamped to the range 0 to `expression.Length`. For the backward search, I take the prefix of length `maxlastIndex + substr.Length`, capped at the string length, and search only in it. That way a match that starts at or before the limit is still found, and the existing range check still holds. The `maxlastIndex` clamp has to run before the search now, since the search uses it.

The substring helper only clamps the upper bound. A negative start or end reaches `Substring` and throws. I clamp both bounds to 0 to `len` before the existing swap. Tests should cover these cases: repeated matches with a start past the first one, last-index with a limit before the final hit, a negative or oversized `index`, and substring with negative and swapped bounds.